Two things go wrong when a project is switched or reopened. First, `ProjectIsLoaded` can report false even though every model in the project is loaded. This happens when a model is kept from the previous project. Second, when scene objects are destroyed late in a frame, after the scene has been closed or reloaded, the scene data can be corrupted or the code can throw. Loading state and scene data should stay correct across project and scene changes.

`ProjectIsLoaded` walks `currentProject.models` and checks each model's own `GameObject`. When a new project is opened, a model with the same name as one from the previous project stays loaded. It lives in `loadedModels` as a different `RelayModel` instance, so the freshly parsed project model has a null `GameObject` and the check fails. I'll look each model up by name with `GetLoadedModel(model.name)` and test the `GameObject` of the loaded instance. If the name isn't found, the null-conditional yields null, so the property still returns false. Keeping the models' instances in sync would be the other route, but that touches loading code more widely.

In the destroy path, `RemoveSceneObject` is called unconditionally. Unity destroys objects at the end of the frame. By then `currentScene` may already be null, which throws. Or the scene may have been reloaded, with new objects that reuse the same IDs, so removing by ID would drop the wrong object. I'll remove only when `currentScene?.GetSceneObject(sceneObject.ID)` is exactly this instance, checked with `ReferenceEquals`. `SceneObjectDestroyed` still fires either way. Tests should cover reopening a project that shares a model name with the previous one, and closing or reloading a scene before the destruction happens.